When a glass-edging (Rodaj) production entry is added for a work order, the per-side quantity limit stops applying if the order's other glass side has no to-do row. For example, deleting the inner-side to-do lets an outer-side entry exceed its required quantity. Only the side actually selected should decide whether its limit applies, so over-production on that side is rejected.

Right now, after reading the remaining to-do quantities for both sides into varolanadedib2 and varolanadedik, the form clears buyukmu whenever either one is zero. The check is meant to be per side, but one empty side turns off the limit for both. So if an order's "Küçük Cam (İç)" to-do is missing, a "Büyük Cam (Dış)" entry of any size goes through. The fix is to look only at the quantity for the side in Camtarafi.Text: varolanadedik for "Küçük Cam (İç)", varolanadedib2 otherwise. I am not adding a separate branch per side, because the existing limit logic after this point already works per side through buyukmu.

In the test, after the existing scenarios, I delete the inner-side Rodaj_Yapilacaklar row for IE-1. Then I submit 50 on the outer side with "Düz Rodaj". The expected result is the "Yapılması gereken adet = 10" rejection message appended to Ui.Messages, with Rodaj_Uretim still holding only "D-1|3". That pins down that one side's missing row no longer disables the other side's check. A side whose own to-do is zero is still allowed, as before.